Filtro, the reverse lookup on SiguientePasoAuxilioEnum, throws InvalidOperationException when more than one "S" entry leads into the same step and claim state. Those duplicate entries carry the same assignment, so the lookup should return one of them instead of failing. A missing match should still throw as it does today.

Today Filtro calls Single over List(), matching CodProcesoPasoNuevo, CodEstadoPrestacionNuevo and Reparto == "S". Single throws both when nothing matches and when several entries match. The catalog legitimately has several "S" entries that lead into the same target. They carry the same assignment, so the second failure mode is wrong: the caller only needs the assignment, and any of those entries gives it. Switching to First keeps the exception for zero matches, still unwrapped, and returns the first entry when there are duplicates. I don't choose FirstOrDefault because it would turn the "not found" case into a null the callers probably don't expect.

The same Filtro pattern exists in the other enum classes, SiguientePasoAuxilioEnum_TO and the one in EvbeLio.PE.Modelo. They get the same change, and each doc comment needs rewording to drop the "exactly one" claim. A test should pin three things: a target with duplicate "S" entries returns an entry with the shared assignment, a target with no "S" entry still throws InvalidOperationException, and non-"S" entries are still ignored.